When a MySQL database is dumped on a non-Windows system, the result-file path given to the native dump tool can contain backslashes. The tool then writes to the wrong place or fails. The path it receives should use the current system's directory separators.

The dumper builds the command line for the native MySQL dump process with string.Format. It passes filePath to --result-file after QuoteArgument wraps it, so spaces or quotes in the path can't split the arguments. The path is used exactly as stored. If it was built with backslashes, which is probably how paths reach this code from Windows-style settings, a tool on Linux or macOS takes each backslash as part of a file name, not as a directory break.

I want to normalise the path just before it is quoted. filePath.Replace('\\', IOPath.DirectorySeparatorChar) does this, and it changes nothing on Windows, where the separator is already a backslash. Where else filePath is used in this method, and whether other dumpers need the same fix, still needs a look. Making the change at the point of the call keeps the rest of the code untouched. A test should check that a backslash path comes out with the platform separator inside the quoted --result-file argument.